In the goblin king missile script, the flag that controls the falling phase is called `_isStop`, which says the opposite of what it does. It is true while the missile is falling and accelerating. Rename it so the name matches the behaviour, leaving runtime behaviour unchanged, so future maintainers do not misread the logic.

Right now `Fall()` sets `_isStop` to true and starts the `Acc` coroutine. That coroutine keeps growing `_acc` by half of itself every 0.2 seconds for as long as the flag stays true. `Update` moves `_parent` downward by `Time.deltaTime * _spd * _acc` each frame while the flag is set. Once `_parent.localPosition.y` reaches zero or below, it fires the "Bomb" trigger and clears the flag. So a true value means "falling", and the name `_isStop` reads as if the missile is stopped. Anyone reading `while (_isStop)` would expect the loop to spin while nothing moves.

I'll rename it to `_isFalling` at its declaration and at each use. I'm renaming rather than inverting the flag's meaning, because inverting it would mean flipping every assignment and condition and could bring in a bug. The field is private, so other scripts shouldn't touch it, but I'll probably grep the project to be sure. The behaviour should be exactly the same: the missile falls, speeds up, explodes at y ≤ 0, and the acceleration loop stops.